Machine requests that carry a timestamp (the logo request and the "away" door request) send a value eight hours behind true Unix time, so the server may treat them as stale. A lookup that the server answers with a non-"true" status, or with no readable data, is still reported as successful. Timestamps should be real Unix seconds, and only genuinely successful responses should count as success.

Both the logo request and the door request build `stime` by subtracting `new DateTime(1970, 1, 1, 8, 0, 0)` from `DateTime.UtcNow`. Since `UtcNow` is already UTC, taking away an 08:00 epoch removes eight hours. That looks like a local-time offset applied to a UTC value, and the result is 28800 seconds short of the Unix timestamp. The fix is to use a midnight epoch so the result is plain UTC seconds. I don't add a local-time offset anywhere, because the server most likely expects standard Unix time. `Convert.ToInt32` is still fine for current dates. A test should check that `stime` stays within a few seconds of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`.

In the method that fills `result1.Data` with `resultComdata`, `IsSuccess` only copies the transport result. A parsed body that is null or has a `status` other than "true" therefore still reads as success. I'll require a non-null `resultComdata` with `status == "true"`. Nulls have to be handled explicitly, because callers may read `Data` without checking. In the logo path, `resultlogos` starts as an empty `ReturnMachinelogo`. That makes "no usable response" look like an empty but valid result, so I'll start it as null. The code that uses it further down still needs a look to confirm it handles null rather than dereferencing it. Tests should cover a null body, a `status` of "false", and a valid body.